The castle tab of the retsuden editor is not usable yet. Its castle list is never filled, picking a castle does not load its name, reading, birth line or retsuden, and edits typed into those boxes are not kept. The text-box width code also depends on a measuring helper that is still missing. On the bushou tab, there is no way to write a single selected bushou's retsuden to its own .n6b file. The castle tab should list and edit castles the way the heirloom tab already does, and the bushou export button should save the current bushou to a chosen file.

Right now Castle_TextBoxWidthUpdate already sizes tbCastleFullName, tbCastleRubyYomi and tbCastleBornEtc from this.GetStringMeasure and lines them up 8 pixels apart. I find no definition of GetStringMeasure, so the castle side probably does not build, or is only half wired. The castle tree view, the fill from bdCastleData into the text boxes, and the text-changed handlers that write back into the data lists are also missing. On the bushou tab there is a save-all path through AllSaveToBFileN6P, but nothing that writes out one bushou.

For the castle list, I follow the heirloom form and label each node "{0:000} - name". I also keep each node in refTvCastleListNodes, so a node's place in that flat list is its castle index. That lets the full-name handler relabel the right node directly with the same format, without searching the tree. Changing a node's Text does not change the selection, so the AfterSelect handler does not need to be detached around the relabel. Each text-changed handler gets its index from GetCastleFlatSelectedIndex and writes into the matching list: lstStrFullName, lstStrRubyYomi or lstStrRetsuden. The name and reading handlers then call Castle_TextBoxWidthUpdate so the boxes resize as the user types. I still need to check that GetCastleFlatSelectedIndex, refTvCastleListNodes, fontCastle, tpCastle and the event hookups in the designer part exist and match these names.

GetStringMeasure picks the font from the shown tab. It starts from fontBushou and switches to fontKahou or fontCastle when tcRE is on tpKahou or tpCastle. It then adds 12 to the TextRenderer width to leave room for the box border. I keep a single shared helper because the width-update code on each tab calls it the same way, and choosing the font by tab is simpler than passing a font from every caller.

For the bushou export, I use a SaveFileDialog limited to *.n6b, starting in "." with RestoreDirectory set. On OK, I pass the file name and GetBushouCBSelectedIndex to bdBushouData.SetOneBushouExportData, and the selected slot becomes the file's single entry. I should confirm that this method exists on the bushou data class with that signature.

There are some edge cases. When Castle_BDataToTextBox assigns the text boxes, their TextChanged handlers fire and write the same values back, which is harmless but does relabel the node. If nothing is selected and the index helper returns -1, the handlers would index out of range, so I need to look at what GetCastleFlatSelectedIndex returns before the first selection. A test should pin several things down. Nodes get "000 - name" labels in list order. Editing the full name updates both lstStrFullName and that node's label without changing the selection. Reading and retsuden edits land in the right slot. The measured width follows the font of the current tab. Exporting writes a file holding exactly the selected bushou.